When a grid has exactly one frozen column (display index 0) and the frozen count is reduced to zero, that column's cells are not recycled as scrolling cells. They stay stale or render wrongly after unfreezing. Reducing the frozen count from one to none should behave like any other reduction.

The measure logic compares PreviousMeasureIndices.LastFrozenColumnDisplayIndex with currentFrozenColumnLastIndex. When the previous value is greater, it calls MarkFrozenCellsForRecycle for the range from currentFrozenColumnLastIndex + 1 up to the previous last frozen index. The guard also requires the previous index to be greater than 0. That rules out the case where only column 0 was frozen. Going from one frozen column to none probably means the current last index is -1 and the previous one is 0. The first comparison holds, but "> 0" fails, so column 0's cells are never marked for recycling.

The second check's real purpose is probably to skip the "no frozen columns before" sentinel, which is likely negative. So "> 0" is off by one, and ">= 0" keeps that intent while admitting index 0. I'm not removing the check. That keeps any negative sentinel from reaching MarkFrozenCellsForRecycle. A test should freeze one column, set the frozen count to zero, then check that column 0's cells come back as scrolling cells. Tests should also confirm that reductions from larger counts and the never-frozen case are unchanged.